Asking for the workflow steps of a report type that has no workflow assignment for the given company and user profile currently crashes with a null dereference. It should return an empty list of steps, the same as for a workflow with no steps, so callers can treat "no workflow configured" the usual way.

Right now GetSteps reads WorkflowID straight off FirstOrDefault() on the ExpenseReportTypeWfProfile query. It filters on ExpenseReportTypeID, CompanyID and UserProfileID. When no row matches, FirstOrDefault returns null and the read throws before any steps are gathered. The comment at the return even says that a missing row fails earlier. That is the case of a report type opened to profile 1 only and then asked about for profile 2.

I'll use a null-conditional read and fall back to 0. A wID of 0 then goes through the same step query as a row that names no workflow, and presumably matches no steps, so the list comes back empty. I prefer that to an explicit early return, because it keeps one code path, and to throwing, because callers already handle an empty list. I'll update the comment to match. A test should seed the report type for profile 1 only and check that GetWorkflowSteps returns an empty list for profile 2 with the "MissionOrders" context. With "Reports" it still raises WORKFLOW_ERROR_NOT_FOUND, which the manager layer probably produces when steps are empty. That path still needs a look.